The SSD writers each name loop unit type codes with their own constant set. This writer uses eLoopUnitTypes.LU_TYPE_* names, and the other version writers use LUTypes, SsdLoopUnitType or per-version Constants. The same physical unit, such as the 4300 multisensor or the 3308 heat sensor, therefore goes by different names in different writers, and the names do not show which unit they mean. All writers should take their type codes from one shared, clearly named source. The SSD bytes they produce must not change, because panels read these codes directly.

Right now each Put method in this writer sets ssdlu[LU.Id].Type by casting a member of eLoopUnitTypes to byte. Examples are LU_TYPE_FIRE_SENSOR_4300, LU_TYPE_FIRE_SENSOR, LU_AAFC_CONTROL_IO_UNIT, LU_TYPE_MIO_3361 and the exit light variants. The writers for the other SSD versions do the same job with their own enums. The codes are the same concept everywhere, but nothing ties them together, and names like LU_TYPE_FIRE_SENSOR do not say that they mean the 3308 heat sensor. I want every writer to use one enum, eLoopUnitSSDType in G3.SSDConstants, with names that carry the product number.

To keep this file readable, I'll add a using alias for eLoopUnitSSDType, as the sibling writers do. A wholesale namespace import might clash with the existing V12 and Types names. I'll keep the (byte) cast, because the V12 LoopUnit.Type field is a byte here while other versions use ushort. That means every enum member I use must have a value that fits in a byte. That probably holds, but it needs a check. I'm not moving the constants into the per-version SSD structures, because the whole point is that one definition serves all versions.

The risky part is the mapping, since some names change meaning on their face. LU_AAFC_4663_CONTROL_IO_UNIT becomes LocalAlarmAcknowledgementUnit4445. The EN_3840 exit light becomes EmergencyLightMXL9921. EN_3820 and EN_3821 become ExitLightMXE9922 and ExitLightMXER9923. The generic LU_TYPE_FIRE_SENSOR becomes HeatSensor3308. For each pair I have to confirm that the shared enum value equals the old value, not just that the names look alike. Where a fan control code or the 5413 EN monitor code differs between versions, the shared enum has to hold the value this version expects, or this writer needs a different member.

The same cleanup reaches the alarm point branch in PutIOUnit3361 and the 4461 writer. They compare LU.Inputs[0].Type.Id against (uint)eInputTypes.Detector, and I'm switching that comparison to Input.TypeZoneLineInput. The three-way choice depends on it. A non-detector alarm point input writes the input's SSDIndex with AlarmPointIsInput set to true. Otherwise the trigger alarm point index is used. If TypeZoneLineInput differs from the old Detector value, AlarmPoint and AlarmPointIsInput would quietly point into the wrong table, so I need to confirm the two are equal. The literal 29 check for the EN 5413 monitor stays as it is. I'm also leaving the existing ushort narrowing of SequenceNumber and the fan number behaviour untouched.

Other files change along with this one. The V_2_11 and EBLOne writers, and the CO detector writer, move to the same alias. The CO detector writer also swaps eAlgorithmType cases for literal ids. Once nothing references the old per-version enums, they may be removable, but that needs a search across the project first. Mapping differences between writers are easy to miss. For example, the EBLOne AAFC branch keys on LightningStrobe, while this one keys on eAAFCType.AAFC.

The test that matters is a byte-for-byte comparison. It should generate V12 SSD output for a configuration that covers every unit kind here and compare it against output produced before the switch. That means the 4300, 3308, both AAFC variants, the wireless LAAU, 3366, 1204 and 4466 supplies, 3361 and 4461 with detector, non-detector and type-29 inputs, all five exit light types, 4462, and both fan control units. A smaller unit test could assert the numeric value of each eLoopUnitSSDType member used here against the previous constant.